In the scheduler's property grid, typing a number into a numeric cell such as the network's SyncBreakLength and then pressing Tab should commit the value, close the editor and move focus out of the grid to the next control. Users expect Tab to keep what they typed and move on, the same way it already behaves elsewhere, so it should not drop the entry or keep focus in the grid.

The Tab path is not the same as Enter or losing focus. The key arrives at the editor's inner MaskBox through ProcessDialogKey, so the grid's Tab handling probably has to close the editor with the value saved before focus goes on to the next control. If the value is only checked or saved when the editor loses focus, it can be lost. The mapping dialog's factor column has a Tab test too, so the fix probably belongs in shared editor handling or in both grids. Which one needs a look.

The test I plan opens the editor for "SyncBreakLength" with the harness, sets the MaskBox text to "25", and calls ProcessDialogKey with Keys.Tab through reflection. That is closest to the real key path. Then it checks three things: ActiveEditor is null, h.Network.SyncBreakLength equals 25.0, and grid.ContainsFocus is false. Checking all three keeps the fix from committing the value while leaving focus stuck in the grid.